The tab where areas and zones are ticked, in this CG17 data class, is not tied to the panel's configuration image. Its ticks never come from data read from the device, and they are never written back when the configuration is saved or sent. Ticked areas and zones should load from the image and be stored back into it, as other CG17 tabs are now being made to do.

Right now this class only builds areaList and zoneList of ItemCombBoolGprsRec rows and resets areaText and zoneText. Nothing maps the IsChecked flags to the byte image. So the ticks are lost between a read and a write. I'm adding a SetData/GetData pair that matches what I'm doing for the transmission-modules, users and test-area classes. The image holds one byte with one bit per area, then the zone bits packed eight to a byte. I'm naming the offsets as public constants, AreasOffset 6460 and ZonesOffset 6461, so the layout is written down in one place instead of as magic numbers.

There are edge cases. Areas fit in a single byte only if areaList has at most eight entries, which I expect but should confirm. For zones, GetData clears each byte when i % 8 == 0 and then ORs in the bits, so old bits never leak into the result. If the zone count isn't a multiple of eight, the spare high bits of the last byte end up zero. The callers that load and save the whole image still need to call these methods; that wiring lives elsewhere. A test should do a round trip on a pattern that spans a zone byte boundary and check that unrelated bytes are left alone.